The logger's SetLevel and SetFiles read m_Handle and call into the native logger without holding the lock. A concurrent Dispose can free the handle between the check and the call. Both setters need the same protection against disposal that Write already has.

Today SetLevel and SetFiles store the new value in m_level or m_files. They then check whether m_Handle is 0 and, if it is not, call _LoggerConfigure with that handle. None of this is synchronized. The comment I plan to add says Write already runs under loggerLock so that Dispose cannot free the handle in between. That suggests Dispose takes the same lock, but I still need to confirm it does. If another thread disposes after the zero check and before _LoggerConfigure, the native side receives a handle that has already been freed. The fix is to wrap the field assignment, the check and the native call in lock (this.loggerLock), the same way Write does. A separate check followed by a separate call would leave that gap open.

Return values stay the same: -1 when the handle is 0, otherwise whatever _LoggerConfigure returns. The other setters and configure paths in this class probably need the same look. A test should call SetLevel and SetFiles repeatedly while Dispose runs on another thread. It should assert that nothing faults, and that once disposal has happened both calls return -1.